The method that turns the service's settings reply into an UndeleteSettings object names its unmarshalled structure with the single letter "a". The method then reads more than two dozen fields through that name, which makes the mapping harder to read and review than it should be. When someone checks that every field of the native structure reaches the right setting, they keep having to recall what "a" refers to. The mapping should read clearly, and its behaviour must stay exactly as it is today.

Today, when the reply has a non-null output pointer and an errorCode of zero, the method calls Marshal.PtrToStructure to copy data.output into a PropertyInputData and stores it in a local named "a". It then builds a new UndeleteSettings field by field. Numeric and path fields are copied straight across. Flag fields become booleans through an exact comparison with 1, so any other nonzero value reads as false. The three extension and drive lists are passed through GetListOfExtensions and GetDriveSettings. Finally the result is assigned to _settings. If the condition fails, _settings keeps its previous value.

The problem is only readability. "a" says nothing about what it holds, and it is the source for every assignment in a long block. With a one-letter name it is easy to misread which side of an assignment comes from the native structure, and it is hard to search for where the structure is used. I'll call the local "properties". That fits the type PropertyInputData, and it reads naturally next to the existing "output" on the other side of each assignment.

I thought about two other ways to do this. One is to give UndeleteSettings a constructor or factory that takes a PropertyInputData. That would move the mapping into another type, and I'd have to check how UndeleteSettings is used elsewhere, so it is more than this asks for. The other is to change the "== 1" comparisons to "!= 0" while I'm in here. I won't, because the comments describe the exact-1 rule as how the service reports flags, and changing it would alter behaviour in a change that is supposed to be a pure rename. The odd member names in the structure, such as ConfirmDeletetion, also stay, because they belong to the structure and the settings types and not to this local.

The rename reaches every line in the block that reads from the structure. That includes the EnableBinVirusProtection line, which is indented with a tab instead of spaces. I'll keep its whitespace as it is so the change stays a rename. The structure is only read, so nothing outside the method sees the name, and no other file needs to change. The only risk is missing an occurrence, and the compiler would catch that because "a" would no longer exist. I also need to make sure no other variable in scope is already called "properties", or the declaration would fail to compile or shadow something.

The edge cases don't change. A null output pointer or a nonzero errorCode still leaves _settings untouched. The list helpers still get the same raw values, including whatever they do with empty or null strings, and I haven't checked that and am not changing it.

A test, if the marshalling can be driven in isolation, should pin down that the behaviour is unchanged. Given a PropertyInputData with known values marshalled into unmanaged memory, the resulting settings should match field by field. Flags set to 1 should come out true, and flags set to 0 or 2 should come out false. A failed reply should leave the earlier _settings as it was.